The host can only run the release form of the game. There is no way to start a debug build, so the debug tools that a debug build's scenes carry are never placed, and none of them get exercised. The printed screen also leaves out anything drawn through the immediate-mode debug GUI. I want a `--debug` command-line option that runs the game as a debug build. In that mode the debug key overlay should come up at the menu without any manual input. The printout should show debug GUI text as it appears, changes and goes away.

The Program entry point reads `--frames` and `--data` from the arguments and resets the Engine. It registers the scenes and loads the first one. Then it steps frames until the limit or a quit request, and after each step ScreenPrinter reports text changes, animations, level loads and opened URLs. The scenes probably build their objects based on a static switch. I'll set `Scenes.debug` from whether `--debug` appears anywhere in the arguments, and it has to be set before `Scenes.Register()` and the first load so the scene builders see it. The debug objects themselves live in the scene code.

The debug keys only show after Tab is pressed at the menu. The host scripts its own input, so I'll press Tab once, just before the first frame step on which `Application.loadedLevelName` is "Menu". A local flag stops it from pressing Tab again when the menu is reloaded, since a second press would probably hide the keys again. I'm doing this in the loop rather than in a scene object, so the scenes keep their behaviour and the input stays with the host.

For printing, I'll join `Engine.gui` with " | " into a single string and compare it with the last one printed. That way unchanged GUI produces no output. An empty string prints "[hide] gui" and anything else prints "[gui] " followed by the text. Joining means a change to any one label reprints the whole line, which is simple and can be diffed. A test should check three things. A debug run shows the debug keys GUI once after the menu loads. A run without the flag prints no gui lines. GUI that disappears prints the hide line exactly once.